Every sphere collider the scene-building code creates for fists, zones and mission activators has to be marked as a trigger by hand, and zones also set their radius by hand. A forgotten setting gives a solid collider that blocks or pushes the player. Sphere colliders made by the scene builder should be triggers with a consistent radius by default.

Right now each call site sets up its own sphere collider. The "Fist" object under the player adds a SphereCollider with `isTrigger = true`. "M1Activator" does the same through `With<SphereCollider>`. `Build.Zone` sets `isTrigger = true`, `radius = 2f` and `enabled = on` in one lambda. It is the same setup repeated, and any new caller that leaves it out gets a physical collider. I plan to move the trigger flag, and the zone radius of 2, into the shared collider-adding path in the builder helpers, which are changed alongside this. The call sites then drop those settings. `Zone` keeps passing `enabled = on`, because that depends on the caller. I need to check that both `Add` and `With` go through the new default. I also need to check whether any builder caller really wants a solid sphere collider; if so, it now has to turn the trigger off itself.

Before I move the radius default, I have to confirm that 2 is suitable for the fist and the activator too. Otherwise that default should apply to zones only. A test should build the scene and then check three things. The Fist and M1Activator colliders must be triggers. Every zone collider must be a trigger with radius 2. A zone created with `on` false must have its collider disabled.